After the boss is defeated, the boss countdown keeps running even though its display is hidden. When it reaches zero, the game-over scene loads, and this cuts off the level-clear flow before the player can enter a name for the leaderboard. Winning the fight should end the countdown for good.

BeginEvent sets the countdown going, and Update loads the game-over scene once the started countdown reaches zero. winGame only hides the timer GameObject and calls levelClearEventManager.BeginEvent(). It never clears the started flag, so Update keeps counting down in the background. A win within the time limit therefore still becomes a game over later. The simplest fix is to set started to false in winGame, since that flag is what Update checks. Disabling the whole component would probably also stop the lava-rock eruptions or other behaviour, and I don't want that side effect. Merely hiding the timer clearly isn't enough.

The header comment should say that winning ends the fight. The test should win the fight and then wait until past the original countdown end (at least 9 seconds). It should assert that no "level: gameover" load happens. Then it should type a name, press Return, and check that the leaderboard file records the entry.